The hero module is hard to read in places. Some local names are misleading or misspelled: the JSON text loaded from the hero list is held in a variable called `path`, an animation name is held in `naem`, and an analytics payload is called `event2`. Some parameter names use PascalCase (`Diamond`, and the misspelled `PowereCrystal`), so they look like the properties they update. The gold-award code is also cluttered with redundant `BigInteger` casts. I want these spots renamed and tidied with no change to behaviour, so the currency and reincarnation code is easier to maintain and review.

This is a readability pass over a handful of methods in `HeroModule`. Gold, diamond and crystal amounts, notifications and analytics events must all stay exactly as they are now. Everything I touch is either a local variable, a method parameter, or an expression whose value must not change.

In the method that loads `data/hero_list`, the `TextAsset` contents go into a string named `path`, which suggests a file path when it actually holds JSON text. Renaming it to `json` makes the following `JsonMapper.ToObject` call read correctly. In the same method, each animation's `Name` is stored in `naem`, a typo, before being added to `animatinNameList`. I rename the local to `animationName`. I leave the list's own misspelling alone, because it is a member and other code probably refers to it. Renaming it would reach beyond this file's local scope, and it can be a separate change.

`AddDiamond` and `ReduceHeroDiamond` take a parameter called `Diamond`. That is confusing right next to `RoleDataTable.Diamond`: the statement `RoleDataTable.Diamond += Diamond` reads as if the property were added to itself. Lower-casing the parameter to `diamond` follows normal C# parameter style and removes the ambiguity. `AddPowerCrystal` has the same problem, plus the misspelling `PowereCrystal`, so it becomes `powerCrystal`. Callers pass these arguments by position, probably, so the renames are invisible to them. Any call that uses named arguments (`Diamond:` or `PowereCrystal:`) would break, though, so I still need to search the project for those.

In the reincarnation path, the dictionary sent to `TalkingDataSDK.OnEvent("AddPowerCrystal", ...)` is named `event2`, which hints at an `event1` that does not exist. I rename it to `eventData`. The keys, the values and the event name stay the same.

The only change that could plausibly alter behaviour is in `AddHeroGold`. Both the gold update and the `SetTotalGold` call compute `golds * (percentage) / 100`, and each wraps the integer percentage and the literal 100 in explicit `(BigInteger)` casts. Since `golds` is already a `BigInteger`, multiplying or dividing it by an `int` promotes the other operand through the implicit conversion. Evaluation stays left to right: the multiplication happens first and then the integer division by 100. So the truncation point, and therefore the result, is unchanged. I am deliberately not moving the division or folding the math into a helper, because that could change rounding. This only works if the `BigInteger` type in use has an implicit conversion from `int`, as `System.Numerics.BigInteger` does, and if `altar_addbuff` is an integer type. If `altar_addbuff` were a float, the sum would become a float and the expression would fail to compile or would mean something different. I need to check its declaration before I drop the casts.

There is no test harness to add here, but verification should pin down a few things. The project must compile after the renames, and nothing may call these methods with the old named arguments. For a representative `golds`, percentage and `altar_addbuff`, `AddHeroGold` must produce the same `RoleDataTable.Gold` and the same total-gold statistic before and after. That includes a case where the product is not divisible by 100, to confirm the truncation is unchanged. Diamond and crystal notifications should carry the same values, and the reincarnation analytics payload should keep the same keys and values.